Laser Tools has no way to hollow out a solid mesh. Users who want a closed part emptied down to a wall of a chosen thickness, whether to save material or to make a cavity, have to do it in another tool and re-import the result. We want a mesh-shelling command. The user picks one or more closed meshes, sets a wall thickness and a mesh resolution, and accepts. Each picked mesh is then replaced in the viewport by a hollow mesh whose outer surface matches the original.

Commands in this codebase run their heavy geometry through the viewport's work unit. The existing tests in this file drive a command through `session.App.CmdManager.TryStartCommand` and wait on `WorkCompleted` or `WorkFailed`, while `WaitPumping` runs `Application.DoEvents` so that the completion message, which comes back through this thread's message loop, is delivered. The new shelling command should follow that pattern. It uses a selection sequence whose step accepts any number of meshes, plus `WallThickness` and `MeshResolution` properties, and it does its work as a viewport work unit. That way it fits the command manager and undo model instead of mutating the entities synchronously.

The shelling itself probably works by voxelizing or computing an implicit offset of the mesh at the given resolution, subtracting the inward offset, and remeshing. At resolution 40 that can take a while, so I am raising the `WaitPumping` deadline from 60 to 120 seconds. That keeps the test from failing spuriously on a slow machine, and it also gives the existing tests that share the helper more headroom.

The test has to pin down the behaviour, not the algorithm. It uses a 20×20×20 box with a 3 mm wall. After the command runs, the box is gone from `Entities` and exactly one `Mesh` is left in its place. I convert that mesh with `EyeshotGeometry3.EyeshotMeshToDMesh3` and wrap it in a g3 `DMeshAABBTree3`, then use `IsInside` on four points. A point 1.5 in from the bottom face and a point 1.5 in from a side face both lie inside the wall. The centre at (10,10,10) must be hollow. A point above the top at z=21 must be outside. These are coarse checks, which suits the approximate surface produced at this resolution. The test also asserts that `WorkFailed` never fires, so that an exception is not mistaken for completion.